The pagination links returned by this web service are wrong. The "prev" link points forward to the next page rather than back. The "next" link always jumps to the final page, no matter where the caller is. There is no "last" link at all. For an empty result, the final-page offset comes out negative. Clients that follow these links to walk through tool data skip pages or go the wrong way. The response should offer correct first, prev, next and last links. Prev and next should be null when there is no such page, and no offset should ever be negative.

Right now `prev` is built whenever offset + limit <= count, and it carries offset + limit, so it is really a forward link. `next` is always built, and it uses the computed `last` offset, so it always jumps to the final page. `last` is worked out but never returned as its own link. When count is 0, count % limit is 0, so `last` becomes count - limit and goes negative. It looks like prev and next were mixed up when this was written, and the last-page link was never put in the returned object.

I'll fix each link on its own terms. `prev` exists only when offset > 0, and it carries Math.Max(offset - limit, 0), so an offset that is not a multiple of limit (offset 5, limit 10) goes to 0 rather than a negative number. `next` exists only when offset + limit < count. That is strict, so a page that ends exactly at count has no next. `last` keeps its current formula but is clamped at 0, and it is returned as its own link, built from a fresh copy of the Uri like the others so query edits don't carry over. I'm not changing the limit-must-be-nonzero requirement here. Callers should probably still be checked on that.

Anything that reads these links, such as clients, docs, or tests expecting the old prev/next values, probably needs to be checked against the new meaning. Tests should pin these cases: offset 10, limit 10, count 25 gives prev 0, next 20, last 20. Offset 0 gives a null prev. Offset 20 with count 25 gives a null next. Count 30 gives last 20. Count 0 gives last 0 and a null next. Offset 5, limit 10 gives prev 0.